In the camera update, the player's collision center is stored in a local with a meaningless name, `AA`, so it is hard to see what `CameraTarget` is built from. It should get a descriptive name with no change in behaviour, in keeping with similar clean-ups elsewhere.

Each tick, the camera code calls GameEntity.GetCollisionCenter on Player.BodySprite, holds the result in `AA`, and then builds CameraTarget from its X and Y. The name says nothing, and anyone reading the camera logic has to go back to the call to learn that it is the player's center. I will rename it to `vecPlayerCenter`. The `vec` prefix matches `vecCameraVektor` a few lines below, so the local naming stays consistent.

This is only a rename inside one method. CameraTarget still gets the same X and Y, and the following vector subtraction against camera.Center does not change. I am keeping the existing construction of a new Vector2 from the components rather than folding it into a direct assignment, so the step stays purely cosmetic. The only use of the name is the next line, so nothing else needs touching. For a test, it is enough that the camera still follows the player exactly as before.